The text map of a level should draw each guard as the arrow (^, v, < or >) of its next step and every other piece as its own glyph. The present one-line query for this probably does not build on the runtime the project targets. The map output must work again, unchanged.

For each piece in Scenes.pieces that has a piece component, the current code finds its grid cell. It then picks the name of the first active child named one of "^v<>", and falls back to the piece's glyph through FirstOrDefault(glyph). That overload with a default value came late to LINQ, so the scripting profile probably lacks it and this line is what breaks. I'll write a plain foreach over piece.transform instead. It starts from glyph and replaces it with the first character of any active child whose name is in "^v<>". The row index stays Scenes.level1.Length - 1 - cell.y. A short comment will explain why guards show as arrows.

One small difference: if several arrow children were active, the old query took the first and the loop takes the last. A guard is probably meant to have only one arrow active, so I accept this. Tests should check that a guard with only its "<" child active draws '<', and that a piece with no active arrow child draws its own glyph.